The train tests start a word level by launching the game and hunting the grid for the target word with their own copy of the search logic. The word-search tests already do both of these things. The two copies can drift apart, so the train tests should reuse the existing helpers and keep the same behaviour.

Today StartTrain calls Game.Launch with seed 1. It clicks play, taps the level button and waits. Then it gets the word from GameData.instance.getcurrentThing() minus its last character. It scans the 2n rows and columns of the "game_n(Clone)" grid, comparing each letter's sprite name to the word. When one matches, it drags across those cells and waits 8. If none matches, it throws "word not in the grid". WordSearchTests already has OpenWord, which does the same launch and tap sequence, with en-US and seed 1 as defaults. It also has WordCells, which finds the row or column that spells the word. Both are private, so I'll make them internal and call them from here rather than keep a second copy.

StartTrain then passes "btn_" + index to OpenWord, builds the grid path from the word length, and drags across the cells WordCells returns. What happens when the word is missing now depends on WordCells. I still need to check that it fails clearly instead of returning something unusable. The tests that call StartTrain should pass unchanged, which confirms the shared helper picks the same cells the old loop did.